The battle singleton's members carry short, opaque names such as ayz, axk, bdf, bdj, rcg, rcf and rch. Every caller, including the awakened-skill playback in the battle log manager, reads as a string of letters. The doc comments make it worse: some of them still point at Battle.psr instead of the Battle.Instance the code actually uses. I want the battle members that these call sites touch to have descriptive names, with every caller and comment kept consistent, so this code can be read and reviewed. Battle behaviour, timing and ordering must not change at all.

The awakened-skill coroutine drains Battle.Instance.ayz.bhe into per-group lists and plays the guard, debuff, etc and valentine groups in turn. After each group it calls Battle.Instance.bdf() and then bdj(). The valentine group is the exception and calls that pair after every skill. Before the valentine group it checks rcg() and adds an extra 0.1s wait when that returns false. The start path builds its log from Battle.Instance.axk.bxi(BattleSquad.USE_TYPE.BATTLE). reu() returns true only when rcg() and rcf() are true and rch() is false. bxv, bxw and the _isChet branch simply forward to bdf or bdj. None of this logic is wrong. The problem is that the names say nothing, and the comments echo them. The summary comment even names Battle.psr.ayz.bhe, which does not match the call it describes.

The usage shows what each member does, so I can give them names that fit. ayz holds the awakened-skill queue and is the ATB system, so it becomes atb. axk is the log manager; other files already call bxi, bxl, bxm, bxq and AddChainAttack on it, so logManager is the honest name. bdf and bdj come as a pair after each awakened-skill group, and bdj also closes the dance wait on its own, so I read them as holding and releasing the turn order: HoldTurnOrder and ReleaseTurnOrder. rcg, rcf and rch read as whether the battle is fighting, whether the turn order is running, and whether it is paused. That gives IsFighting, IsTurnOrderRunning and IsPaused, and it makes the three conditions in reu read plainly.

I am renaming the members on Battle itself and every reference to them, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and new code would keep reaching for the short ones. The log manager's own methods, like bxi, bxv, bxw, res and reu, and fields like pwf and pwh, are a separate job. I am leaving them as they are so this stays a single, reviewable rename of Battle's surface.

Because this is a rename, the other callers must move in the same step or the build breaks. BattleATB reads axk.pwh, psj, bcu, bai and bar. SkillPreviewPopupState calls axk.bxq. TargetingPattern queues chain attacks through axk. The pause state reads aze and calls bck. UnitActor bumps axo and reads psk. The secret-stage screens set and send psu and psv. Battle has two overloads named bai with different arguments, one for skill info and one for the skill cast effect. I am splitting them into separate names so each call site says which one it means. Comments that repeat the old names, such as the one about the extra 0.1s or the one about per-skill hold and release in the valentine group, get updated too. I still need to look through the project for reflection, string lookups, serialized fields or inspector wiring that refer to any of these members by name, because the compiler won't catch those.

I need to keep the call order and the waits exactly as they are. That means hold before release in every group, per skill in the valentine group and once per group elsewhere. It also means the lone release after the dance wait, the extra 0.1s keyed on the fighting check, and the order of the three checks in reu, all kept as they stand.

Testing comes down to a clean build plus behaviour that matches the current code. A battle with guard, debuff and valentine awakened skills should play in the same order with the same pauses. reu should still report false when not fighting, when the turn order is stopped or when paused. The secret-stage start request should still send the stage id, owner id and secret id in that order.